Searching the catalogue browser works poorly against catalogues whose records aren't csw:Record. The text search always matches on AnyText and never names the record type, even when a catalogue's capabilities state which typeNames GetRecords expects. ISO-style catalogues therefore get a query they may not handle.

Searching several times in a row against the same catalogue should also keep answering; it should not stall after the first few requests.

The local test catalogue needs to be able to advertise a record type. There should also be a test that many back-to-back searches all get answers.

The local CSW test server builds its capabilities from one operation template that lists only Get and Post endpoints. It uses that template for GetCapabilities, GetRecords and GetRecordById, so no operation carries any parameters. A client reading these capabilities can never learn a typeNames value. As a result, nothing in the tests can exercise a catalogue that searches something other than the default csw:Record. The existing search tests only check the default path: an AnyText-style like filter against Dublin Core titles.

The browser's search is changing to take the record type from the capabilities. The catalogue server object gets a record type read from the GetRecords typeNames parameter, falling back to csw:Record. The text filter is built from that type's search semantics, naming title, abstract and keyword fields where a provider knows the type and AnyText otherwise. To test that end to end, the fake server has to advertise a type such as gmd:MD_Metadata under GetRecords. Separately, the response reader never closes the web response after loading the XML. Connections to the same host are probably pooled with a small limit, so repeated searches could stall once the open responses use up that pool. Closing the response in a finally block is the fix, and it wants a regression test here.

On the server, I'll add a settable TypeName and a second slot to the operation template. Only GetRecords fills that slot with an ows:Parameter named typeNames; the other two operations get an empty string. I could put the parameter at the OperationsMetadata level, since the lookup falls back there too. But the per-operation parameter is the primary path the client checks, and it matches how real catalogues usually advertise it. When TypeName is null the slot is empty, so the capabilities come out the same as before and the existing tests are not disturbed.

One thing to watch is that the template now has a {1} placeholder. Every string.Format call on it must pass two arguments, or it throws a FormatException at capabilities time. The type name is inserted without escaping, which is fine for the fixed test values used. I'll also update the class summary so it says what TypeName does.

For the connection issue, I'll add a test that builds one Discovery over the server with the shared Timeouts and runs GetRecords twenty times in a row. Each call must report one matched record. With the response left open, I'd expect this to hang or time out after the first few calls. With the close in place, every call should answer. The record-type behaviour is pinned down by a test in another test class that uses TypeName = "gmd:MD_Metadata". It asserts that the posted body carries that typeNames value and the gmd property names, and that it contains no AnyText.